Every place that reads or sets properties on a MathOnlyObj first casts it to PropertyMember, either with a hard cast or with "as". This clutters the rendering, display and data code. It also risks a null dereference or a cast failure. Callers should reach Properties directly on the expression object.

Right now this value-display element reads the numeric text by casting the parameter to PropertyMember, then calling Properties.GetValue() and taking it as a ValueProperty. ToExpression does the same cast before adding a ValueProperty to a fresh Num object. The same pattern shows up in the text element, the caret-mark builders, the image-content lookups, the font-family and bullet handling, and the highlight-copy loop. Some of these spots use "as PropertyMember" and would dereference null if the cast failed. The highlight-copy loop already calls newList.Properties.Add with no cast. So Properties is probably reachable on MathOnlyObj itself, which would make every one of these casts redundant.

I'm dropping the casts everywhere rather than adding a helper that does the cast. The cast is only noise, and a helper would hide the same assumption. Behaviour should stay the same: the null checks on ValueProperty and the text results remain. I still need to confirm that Properties on MathOnlyObj is the same collection PropertyMember exposed. A test should show that a Num value round-trips through ToExpression and back with DisplayText unchanged, and that text caret positions are still computed correctly.